The launcher test file needs some small tidy-ups. It imports a namespace it already sits inside, and it copies the open-forms collection in a roundabout way. The helper timer that dismisses message boxes is only stopped and never released. There is also stray whitespace on a blank line between tests. The fixture should be cleaner and release its resources, with no change in test behaviour.

The tests live in TFELauncher.Tests, so the separate using TFELauncher directive is redundant. Code in a nested namespace already resolves names from its parent, so I can drop the directive. Inside the timer's Tick handler, the loop copies Application.OpenForms by wrapping the Cast result in a new List of Form. Calling ToList on the cast does the same thing more directly. I still need a snapshot rather than a live enumeration, because a message box being closed inside the loop would change the collection while it is being enumerated. The blank line before the next Fact carries a tab, and I'll clear it.

The message-box timer is created fresh for each call and afterwards only gets Stop. Dispose also stops a WinForms timer, so replacing Stop with Dispose keeps the behaviour and frees the handle. The assertions after it, on m_bLaunched and WindowState, don't touch the timer. The existing tests should keep passing unchanged. No new test is needed.